Three near-identical blocks in the report's summary-building code look for an existing WGSummary group by factory, article, batch (WBBDPART) and finish (WBEWBESCHICH). Each stores the lookup result in a local named QxyAddress. The name means nothing and hints at addresses, which makes the accumulation logic harder to follow. I want the local in all three places to have a name that says what it holds, the groups that match the current row's key. Behaviour must not change, since totals and group contents feed the exported Excel report.

Right now each of the three blocks filters ListWGSummary with Where on FACTORY, ARTICLE, WBBDPART and WBEWBESCHICH. The result goes into a local called QxyAddress. The code then resets wgsum to null, iterates that sequence, takes each match as wgsum and adds Z_PCNUM to its PCNUM. The comment above the first block says COLORDES is not part of the key, so a merged group keeps the colour text of its first row. The nonsense name is the only problem. A reader has to work out from the predicate that the variable holds the groups sharing the current row's key. Its meaning is unclear, and it is easy to mistake for something about addresses.

I'll rename it to matchingGroups in all three blocks, both at the declaration and in the foreach. I'm keeping the IEnumerable type and the lazy Where on purpose. Switching to FirstOrDefault or ToList is tempting because the loop probably hits at most one item. But the loop adds Z_PCNUM to every match and leaves wgsum pointing at the last one. Replacing it with a single lookup could change results if duplicates ever exist. That would be a behaviour change, and it is out of scope for a rename. Pulling the three copies into one helper is also possible, but the code around each block probably differs, so that needs its own look.

Each rename is local to its block. The sibling blocks declare the variable in separate scopes, so using the same new name in all three does not clash. I should check that nothing else in those scopes is already called matchingGroups. The same clean-up of unclear names is going on in related files: abc becomes itemsControl, and the misspelled setSoruce parameter of FillInExcelData becomes setSource. I'll keep this file's change to the lookup variable only.

A test should not need to change. To pin it down, I'd feed a small data set with two rows that share factory, article, batch and finish but differ in COLORDES. The test asserts that they merge into one summary, that PCNUM equals the sum, and that the colour text is the first row's. Running it before and after the rename should give identical output.